On the dongle server page, the three "Broadcast config" labels (IP address, port, server group) auto-size to their text and are placed by hand at different left positions, so their right edges only line up by chance. They drift when the font or text changes and sit slightly off their fields. The labels should share one left edge and width, with right-aligned text vertically centred beside their inputs.

Right now label3, label2 and label4 each have AutoSize = true, a Size of height 13 whose width matches the text (143, 111 and 152), and X positions of 53, 85 and 44 chosen so the text ends near x = 196. That right-alignment is faked through the left coordinate. It breaks as soon as the text, font or DPI scaling changes the measured width. The 13-pixel height also leaves the text sitting high next to the fields, which are probably standard 20-pixel text boxes. The fix is to drop AutoSize and give all three labels one box: X = 12, width 186 (so the right edge sits at 198), height 20, with ContentAlignment.MiddleRight. I move each Y up by 3 (214, 240, 266) so the taller box stays centred where the old text was.

I prefer this over keeping AutoSize and recomputing offsets, because that only moves the problem, and over putting the labels in a TableLayoutPanel, which means a bigger designer rework for three rows. TabIndex and Text stay as they are. I still need to check that the fields to the right begin past x = 198, and that other label rows on this page line up in the same way. The connection settings form is also being reworked in this pass. This is purely a layout fix, so a visual check is what matters: the three right edges meet, and the text sits centred against each input.